When a carer takes a second photo of a service user who already has one and saves, the server should end up holding the new picture, not the old one. Today that replacement is probably not reliable: the first stored image may survive, or a second row may appear. Staff who retake a photo need the record to show the current picture afterwards.

The existing edit-service-user test takes one photo of Bill Brown through Picture, camera, Photo and Save, then checks the contact and leaving details and that an image is shown. It never saves a second picture, so whatever the server does when a client already has a row in client_photos goes untested. My guess is that the save path treats every photo as new, either inserting alongside the old row or failing on the existing key. Either way, a lookup by client_id would not reliably return the latest image. I still need to look at the server-side photo handler to confirm which. The right behaviour is one stored image per client, overwritten on each save, rather than growing a history the app never reads.

For the test I am extending that same flow rather than adding a new fixture. After the first save, a second file, second.jpg, goes through the same steps. It holds a tiny distinct byte sequence, FF D8 FF D9, so the stored blob can be told apart from the first photo and compared exactly. I then query client_photos for client_id 2 with the existing AssessmentsBodyMapTests.Sql helper and assert that the hex is exactly FFD8FFD9. The query runs through a scalar helper, so two rows would probably make the result ambiguous and the old image would fail the assertion. The later contact and leaving steps stay as they are, so the count of show outputs indexed later does not change.